When a service method is called remotely, each argument value must go out under the name and type of the parameter it belongs to. Today that holds only if the wire parameters come back in declaration order and as the very same parameter objects. If either assumption breaks, values can be matched to the wrong names or types, or dropped. The pairing should hold regardless.

Right now `Wire` walks every parameter of the method and keeps the argument at each index whose `ParameterInfo` is found in `Rpc.WireParameters(method)`. The result is paired with `wire` by index for serialization, names, `Rpc.OperationId` and `Rpc.Hash`. The comment says this works because wire parameters keep their relative order, but nothing enforces that. The `Contains` check also depends on `ParameterInfo` equality, probably by reference. Parameters that are equal but not identical would drop out, leaving `values` shorter than `wire` and breaking the indexed `values[i]`. I'd rather not add a lookup table. Each `ParameterInfo` already carries `Position`, its index in the full argument array, so `wire.Select(p => arguments[p.Position])` gives values in exactly the wire's order. I use `Position` for the cancellation token too: the first `CancellationToken` parameter is still chosen, and the token stays default when there is none.

A test should use a method where a `CancellationToken` or another non-wire parameter sits between wire parameters. It should check that the names, the serialized arguments, the operation id and the hash all line up. Whether `WireParameters` ever reorders is worth a look.